In the get-people menu, tapping a camper slot dims it, and it stays dimmed even after the menu is refreshed and the slots are repopulated. A new camper can end up in a faded slot. After a refresh, every slot should show at full opacity.

When an event in the ePeople range comes in, the handler computes the index from eventAction minus MenuAction.ePeople. It then calls SetOpacity(0.1f) on m_CamperNulls[index] to dim the tapped slot. The comment there admits that refresh does not reset this opacity. The layout loop that repositions the slots makes each background visible and sets each null's position, but it never touches opacity, so the dimming outlives the refresh.

I'll restore opacity to 1.0f in that same loop, right after SetPosition. Every refreshed slot then gets a known state, whatever was tapped before. Tracking which indices were dimmed and undoing only those would need extra state for no real gain. I'll also update the comment in the tap handler so it says refresh now resets opacity. To test, tap a slot, trigger a refresh, and check that the slot's opacity is back to 1.0.